The UI scene setup code allocates arrays on components before filling them: the world panel's level panel list, a level panel's exit buttons, and a level button's stars. That sizing duplicates what the components should own, so the two can drift apart. Scene setup should fill these slots and leave it to the components to decide how many there are.

Right now the builder sets worldPanel.levelpanels to an empty LevelPanel array, gives panel.exitButtons a fresh two-slot GameObject array, and gives b._Stars a three-slot UISprite array. The loops that follow then index into exitButtons and _Stars. The same habit was already dropped from other scene files: the congratulation stars, the power-up list and the protection scripts. Sizing a component's collections from outside means the count lives in two places. I would rather each of these components declare its own sized array as a field default, so the scene code only assigns elements.

Dropping these lines is safe only if WorldPanel, LevelPanel and LevelButton already initialize levelpanels, exitButtons and _Stars with the right lengths. I still need to check that in those classes and add initializers where they are missing. If a default is absent or too short, the indexing loops here fail at scene build time, and levelpanels would be null for any code that iterates it. A test should build these scenes and confirm that levelpanels is non-null and empty before it is filled, that exitButtons has two entries, and that _Stars holds three sprites, each matching the object created in its loop.